The gameplay controller in the Zeus namespace no longer compiles against the current code base. Several of its imports point at namespaces that are gone or are now types, and the ability-type values it uses for card plays and hero abilities no longer match what UnitSelectionButton exposes. Neighbouring gameplay and view scripts have the same kind of stale imports and outdated call forms. The project needs to build again with no change in behaviour: card plays still update the hand and go to the server, and hero abilities still skip the hand.

The controller imports Assets.Scripts.Simulator.Data, which it probably no longer needs. It also imports Assets.Scripts.Simulator.Network.ServerConnectionQuality as a namespace, but ServerConnectionQuality now looks to be a type inside Assets.Scripts.Simulator.Network. So a plain namespace using is wrong there. A `using static` brings its nested members into scope the way the code already expects. At match end it sends Assets.Scripts.Analytics.AnalyticsEvents.Gameplay.MatchAccount with a fully qualified name. Assets.Scripts.Analytics is already imported, so I'll shorten that to AnalyticsEvents. The long path adds nothing, and it may fail to resolve next to the `Analytics` type used as MonoSingletonAuto<Analytics>.

The real compile break is in the ability types. OnLaneSelected picks AbilityType.Hero when currentlySelectedCard is -1 and AbilityType.Card otherwise. The play path then checks for AbilityType.Card. Those members now appear to be named HeroSpellAbility and CardAbility. The new drag-receiver interface also carries UnitSelectionButton.AbilityType, so both uses need to move to the new names. I'd rather rename the uses than add aliases to the enum, because other callers probably already use the new names. The mapping has to stay exact, or hero taps would start changing the hand.

The other scripts need similar cleanup. Stale usings go. The view's ParticleManager.Instantiate calls drop the named arguments simulationId, shouldPool and sortOnZ, which the current signature apparently lacks. A test should check two cases. A lane tap with no card selected should produce the hero type and leave the hand alone. A tap with a card selected should call UpdateAvailableCards and then RequestPlayCard(card.Id, targetPos, 0).